The storage code that reads TLV files from a memory card identifies headers and fields with its own private tag table instead of the shared tag definitions the rest of the system uses. As a result, the statistic pointer file (LASTSTAT.LOG) and the other log files are recognised and decoded against a second vocabulary that has to be kept in step by hand. Reading should follow the shared definitions, so that a card folder reliably gives device ID, serial number, firmware version, timestamp and statistic file number, and the logs built from them.

Today the statistic pointer description decides whether raw data belongs to it by interpreting the TLV stream and checking whether any top-level TlvComplex carries the tag MyTags.CellStatisticPointerHeader. When it collects header fields, it takes the primitives of that complex, and it logs a German error with the expected tag number for any other complex. The field getters then loop over those primitives and match MyTags.DeviceId, MyTags.SenrorNumber, MyTags.FirmwareVersion, MyTags.TimeStamp and MyTags.StatisticPointerValue, deserialising a string, an int or a Unix timestamp. Every decision rests on MyTags, a table local to the storage layer whose names are unclear in places (SenrorNumber).

The trouble is that MyTags is a parallel definition of the tags. The device and the rest of the code speak in TlvTag. Any drift between the two means a file is not recognised or a field comes back empty. This is probably the reason card folders do not read through cleanly. The sibling file description that picks the log type from the root tag has the same dependency. It still maps to the older ConsolCc/ResultCc/SyncControl log types, so it needs the same treatment.

I want to switch to the shared TlvTag members rather than correct the numbers inside MyTags. Correcting in place would keep two tables that can drift again. The mapping is FileHeaderStatisticContext for the header, DeviceID, SerialNumber, FirmwareVersion, UnixTimeStamp for the time, and FileNumber for what MyTags called StatisticPointerValue. The deserialisers stay the same: strings for device ID and serial number, ints for firmware and file number, Unix time for the timestamp. The error message keeps its wording but should print the shared header tag as the expected value, so the logged number matches what a reader would look up. In the log-type detection, the four shared header tags map to continuous, event, statistic and compliance log types. The SyncControl branch goes away, and its comment changes from five tags to four. Whether MyTags can be deleted afterwards depends on other users, which I still need to check.

Some behaviour stays as it is and I should keep it in mind. Detection only searches top-level complexes, so a header nested deeper is still not found. The header collection casts children with as, so a nested complex inside the header becomes a null entry rather than an exception. The getters return the first match. The sibling description still uses hard casts to TlvPrimitive, which throw if one of its tags holds a complex. The tag rename changes none of that.

A test should write a real card folder to a temp directory with these shared tags. It should read it through TlvDirectoryProcessor and pin down the identity (serial number, firmware version), a parameter value, the event names, a continuous curve, the statistic box plot values for the day, and the compliance figures. It should also save the folder as an archive and reopen it, checking that identity and entries survive. That way the statistic pointer header and its file number are exercised end to end.